When the widget switches from one door to another, events from the previous door keep arriving, and unsubscribing twice reuses a filter that was already removed. Also, when a maintenance-mode change is cancelled or fails, the toggle is reverted before the door entity is restored. The widget should follow only the current door and end in a consistent state.

When a non-null door is assigned, the code sets privileges and the header and then calls SubscribeToSecurityCenterClientAsync. Only a null door triggers an unsubscribe, so moving straight from door A to door B probably leaves A's event filter registered alongside B's. I unsubscribe first on that path too. For that to be safe, UnsubscribeFromSecurityCenterClientAsync has to be idempotent. Right now it calls RemoveFilter(_eventFilterId) whenever the id is not Guid.Empty, but it never clears the id. A later call, or a call after the door is nulled, would then remove the same stale filter again. Resetting _eventFilterId to Guid.Empty after removal fixes that.

In the revert path for maintenance mode, which runs on cancel, on a non-OK response and on an exception, the code currently flips IsMaintenanceRequested first and only afterwards restores _door.MaintenanceModeActive. The final values are the same either way. But the setter for IsMaintenanceRequested probably reacts to the change, through binding or a handler, and at that moment it sees an entity that still disagrees with it. So I restore the entity to !IsMaintenanceRequested first and flip the toggle last, and I keep the equality guard so no redundant change fires. I also update the comment to match.

Tests should check that switching doors removes the old filter exactly once before adding the new one, and that a repeated unsubscribe does not call RemoveFilter again. They should also check that on a failed request the entity already holds the reverted value when the toggle change is observed.